Closing a position through the Crypto.com connector only works when the position's instrument is a spot-style symbol. Positions on other instrument kinds, such as derivatives, need to be closable too. The close-position request should accept any Crypto.com instrument, not only the symbol class.

Right now ClosePositionInfo keeps a CryptoComSymbol and takes one in its constructor. The only thing the class reads from it is Id, which it serializes as instrument_name. Tying the request to that concrete class means a caller holding some other instrument type, such as a derivative contract, cannot build a close request without converting or duplicating its data. The natural fix is to depend on the shared instrument abstraction, ICryptoComInstrument, in both the field and the constructor. I would not add a second constructor or overload per instrument type, since the request only needs the identifier.

This assumes ICryptoComInstrument exposes Id and that CryptoComSymbol implements it, so existing callers keep compiling. I still need to check that, and find the places that build close requests to pass the right instrument for the position's market. A test should confirm that instrument_name serializes to the instrument's Id for both a spot symbol and a non-spot instrument, and that OrderId is carried over unchanged.